When a .NET call fails with a NotImplementedException or NotSupportedException, the interpreter should receive its own error code for each of these exceptions. Today it cannot tell them apart. Overload resolution also ranks some arguments badly. An object passed where an object parameter is expected should lose to an overload typed for that object's own class. Null handles and functions passed as delegates need sensible ranks too.

The Error enum stops at EXTERNRESETERROR (0x8007), so the bridge has nothing to report for these two exceptions. I'll add codes right after the extern ones, at 0x8008 and 0x8009. They have to match the interpreter's numbering, which still needs a check. The code that maps caught exceptions to Error values also has to use them. Overload choice sums per-argument WEIGHT values, and on a tie the earlier overload is kept. An object-to-object match scores EXACT, the same as a parameter of the object's own type, so the generic overload can win by order alone.

Instead of fixed numbers, I'll define the new ranks relative to existing members. EXACT_BUT_GENERIC_OBJECT is EXACT-1. HANDLE_NULL and FUN are aliases of CAST. The comment puts FUN above object's GENERIC. DER is CAST-1, so a derived function ranks just under a named one. Relative values stay correct if the base ranks move. Because they are aliases, ToString on these values is ambiguous. I should check that EXACT-1 and CAST-1 don't collide with existing ranks. For TypeFlags I'll add DOTNET_NONE as a named zero, following the usual Flags convention. Tests should cover: the own-type overload beating the object overload, null handles, a function beating an object parameter, a derived function losing to a named one, and both exceptions reaching the interpreter with their new codes.